Several local variables in the drag handler have misleading or misspelled names. "isVectory" is a typo of "victory". In the snapping routine, "recTemp" actually holds the local position, and "xVector"/"yVector" are really integer grid cells. They are not vectors. These names make the snapping and win-check logic harder to follow for anyone maintaining the puzzle code. The names should say what the values are, and runtime behaviour must not change at all.

At the end of a drag, the handler snaps the piece to a grid in CorrectPosition. Then it asks VectoryCheck.instance.Check() whether the puzzle is solved and plays either the move-end sound or the victory sound. The local names get in the way. The victory result is spelled "isVectory", and the snapping routine uses "recTemp" for the piece's localPosition. The integers from Util.YFloat2Int/Float2Int, which are cell indices in 60-unit steps, are called "xVector" and "yVector". A reader would expect a Vector type behind those names.

I rename them to isVictory, localPos, gridX and gridY. These are purely local renames. I leave VectoryCheck itself and the PlayVectoryVoice method alone, because other code probably refers to them, and renaming a MonoBehaviour class also touches scene and prefab references. The same naming cleanup is happening in the other scripts alongside this one, and there it also renames private fields, a parameter and a private method, not only locals.

Nothing about the logic moves. The odd/even width branch still picks YFloat2Int or Float2Int. The y-axis still uses YFloat2Int. The snapped coordinates are still 60 times the grid index plus the offset, and z is preserved. The isRightPos && !isVictory / else-if isVictory ordering stays exactly as it is. Any test should only need to confirm that snapping gives the same positions for odd and even widths, and that the sound selection is unchanged. A compile check catches any missed reference, because every rename is inside one method.